The Register attributes across the Mapbox scale bar, gestures, viewport and delegate bindings name QuavaVo.Binding.Android as the assembly holding their invoker types. The binding now ships as MapboxMaps.Binding.Android, so these references point at an assembly name that no longer matches. When Java calls into these interfaces, the handler lookup has to find the right assembly for the callbacks and property accessors to work.

Every connector string on the IScaleBarPlugin members, such as the getDistancePerPixel and setDistancePerPixel handlers, has the form "handler:type, assembly", and the assembly part is QuavaVo.Binding.Android. At runtime the handler is probably resolved by loading that type from the named assembly. If the library is built as MapboxMaps.Binding.Android, a name that no longer matches probably makes the lookup fail whenever Java invokes the method through the invoker. The cause is only the stale assembly name. The JNI name, the signature ("()F", "(F)V") and the invoker type are all correct.

I am changing only the assembly segment, to MapboxMaps.Binding.Android, and keeping the invoker type names exactly as they are. An alternative would be to keep the old assembly name in the project so it matches the strings, but the rename is intended. The same stale name appears in many files: IScaleBarInvoker, IScaleBarSettingsInterfaceInvoker, IOnFlingListenerInvoker, IMapStyleStateDelegateInvoker, ICompletionListenerInvoker and probably others. I should search the whole project for any QuavaVo string that is left. A test should call a few of these members through Java, for example reading DistancePerPixel or firing OnFling, and confirm the handlers resolve.